The wizard's tests can only open it and press one button, so they cover only pressing Finish straight away. The common path is different: the user presses Next on every page, then Finish on the last one. Next on the connection page creates the application's tables. After that, Finish should still succeed and the schema read from the primary connection should include both those tables and the user's own tables. We need that whole path tested so it cannot break unnoticed. A test whose buttons leave the wizard open should fail cleanly rather than hang the run.

The private Execute helper starts a Timer. When the wizard window appears, it stops the timer, runs the onOpen action, and clicks one named button through WizardButtons.FindButton(...).PerformClick(). The short overload wraps this with the NewProject context parameters and an empty onOpen. The existing Finish test uses the long form to save an "Orders" connection, then checks the result and the tables in SchemaCache.ADOSchemaReader. Nothing can drive the wizard past its first page, so the Next-then-Finish path is never exercised. That path is where Next on the connection page creates the application's tables and turns Finish off, and whether Finish on the last page then reads the primary connection's schema is untested. That probably needs fixing in the wizard itself too, which I still need to look at.

I'll change the button parameter to a string array and click each button in order on the same tick. I prefer this to giving onOpen more work, because onOpen fills in data before any navigation and mixing clicks into it would hide the button sequence. A separate timer per step isn't needed either: PerformClick runs synchronously on the UI thread, so each page change is done before the next lookup. The short overload keeps its single-string signature and wraps the button in a one-element array. The Finish test's call changes to pass new[] { "Finish" }.

One edge case matters. If a button is disabled, or a sequence never reaches a closing button, PerformClick does nothing and the modal wizard stays open, so the test would hang. After the loop I'll check wizard.DialogResult. If it is still DialogResult.None, I'll close the wizard so the run ends as cancelled instead of blocking. That is also why the comment about Finish being off matters. Pressing Finish too early would quietly leave the form open, and the test should then fail on the result, not time out.

The new test uses a fresh VsDte in a GUID-named temp folder, NewOrdersSchema, and a new SchemaReader, and saves the same Orders connection in onOpen. It presses "Next >", "Next >", "Finish" with the same custom parameter. It asserts wizardResultSuccess and that the reader's tables contain "catmenu" and "order_line". I use Contains rather than the exact list, because after Next the schema holds the application's tables and the user's tables, and the full set is not something this test needs to fix.

Other wizard code probably changes so that Finish after navigation reads the primary connection's schema again. I still need to check what Next leaves in SchemaCache and ParamCache. Beyond that, the tests should pin down that the single-Finish behaviour still holds, including the "orders" file-group parameter.